After the first press, the Play button can no longer be used. Each press also swaps whatever track is loaded for one hard-coded video file. Play should start the track the user loaded, and it should stay usable for later presses.

Right now the release handler that shows the Pause image and hides the Play button also sets PlayButton.IsEnabled to false. Nothing in that handler turns it back on, so after the first release the button is dead. PlayButton_MouseDown has its own problem: before calling MainView.Play() it assigns CurrentTrack a fixed absolute path to a particular .mpg file. That throws away any track the user chose. It also resets the track, so a playlist entry with that same Uri would not restart. This looks like leftover debugging code.

The fix is to drop both statements. MouseDown then only sets the pressed image, calls MainView.Play() on whatever is already loaded, and enables ProgressTimer. I'm not adding code to re-enable the button somewhere else, because disabling it never served a purpose. I still need to check that CurrentTrack gets set wherever files are opened or the playlist advances, since Play will now depend on that. Tests should cover pressing Play, Pause, then Play again, and confirm that the user's chosen track is what plays.